The link-option type is still called zgnZ, a name that says nothing, and chart shapes, base components and the script commands all use it. Give it a name that says it holds a component's link settings, across the codebase, with no change in behaviour.

In this chart class the field xombQ, commented in Korean as the link information, is typed zgnZ. _getLinkOpt returns that field. makeLinkOpt marks the used-link flag on xlmbQ when it is non-null, builds a new zgnZ of the given type and stores it. Nothing about zgnZ tells a reader it holds link settings, so every call site depends on the comment. The fix is a plain type rename to OZLinkOption. I am not adding a wrapper or alias, since that would leave two names for one thing. The constructors (int type) and (ins, version) and the setter methods keep their signatures.

The rename has to land everywhere at once. That covers OZCBaseComponent's field, deserialization, getLinkOpt, _getLinkOpt and makeLinkOpt, the chart root command's setLink* methods, and the report script nodes. Otherwise the build breaks. A test should confirm that makeLinkOpt still sets the used-link flag and returns the stored option, and that a later _getLinkOpt returns that same object.